When a new route is planned with TomTom and alternative routes are switched on, the saved route carries the wrong figures. TomTom answers with the main route and one or more alternatives, and the length and duration stored for the route come from an alternative rather than from the route actually calculated. The distance total on the last waypoint is wrong in the same way. The saved route should keep the length, duration and waypoint totals of the first, calculated route, while each alternative's summary text still shows that alternative's own length and duration.

RouteSummary in the TomTom router takes an index into _routingResult.routes. On every call it writes that route's lengthInMeters, travelTimeInSeconds and instruction count into _status. It then formats its summary string from those _status fields. Its own comment says the last call wins. Whenever summaries are produced for every route in the answer, _status ends up holding the figures of the last alternative, not the first route. Whatever is saved afterwards reads _status, so the stored length and duration, and probably the waypoint meter totals, follow the alternative.

The fix I want is narrow. Only index 0, the calculated route, sets _status. I could instead reorder the callers so the first route is summarized last, or reset _status after the loop. Both of those spread the rule across call sites that still need a look, and a later change could undo them without anyone noticing. Guarding inside RouteSummary keeps the rule next to the assignment, and the comment can state it directly.

There is a catch. If only index 0 writes _status, the summary string for an alternative must stop reading from _status. Otherwise every alternative would be labelled with the first route's length and duration. So the string has to be built from route.summary directly, for every index. The out-of-range behaviour stays as it is: the indexer still throws, and the comment keeps saying so. CountPoints follows the same rule as length and duration.

The test has to go through real planning rather than calling the router alone, because the bug only shows in what gets saved. I add a helper that opens the new-route planner and adds each station. It waits until the route has that many waypoints, is not busy recalculating, and has an OK status. Then it switches the profile to a car profile with the chosen engine and AlternativeRoutes enabled. A second helper builds a minimal TomTom route JSON with a summary, one leg of two points, and departure and arrival instructions, all from a given length and duration. That keeps the canned answer readable.

The test itself stands in for the TomTom service and answers with two routes: 9000 m and 600 s first, then 12000 m and 700 s. It plans two stations, calculates, asserts the result is OK, and saves. Then it reads the stored route back through the viewmodel. It pins the stored length and duration to 9000 and 600, and the last waypoint's TotalMeters to 9000. The alternative's figures differ in both length and duration, so either one leaking through fails the test. Finally it ends planning cleanly so later tests start from a fresh planner.